Strip the "J" tags (J21, J8, J22, J21 branch and the others) from the comments above the test methods in every test file, and leave each comment as a plain sentence. These labels point to numbering that a reader of the test code cannot look up. They make the descriptions harder to read and will go stale. Each comment should describe its test on its own.

Each test method in these files carries a comment opening with a label like "J21:", "J8:", "J22:" or "J21 branch:", followed by a description of what the test pins down. The label does nothing a reader can use: nothing in the test code explains the numbering, and the descriptions already stand on their own. In this file, the shop wake with four locked overtime catalogs, EGG UNLOCK SHOP, hatch-started work orders, and the already-present catalog case all carry such tags. The same pattern runs through the load, command, reset, palette and belt test files.

I drop the prefix and capitalise the first word so each comment stays a sentence. For "J21 branch", I drop both words, leaving "A shop that already holds…", which no longer points at a label. Deleting the comments entirely would lose real information, so I keep the descriptions word for word. A two-line comment in the palette file only needs its first line touched. Nothing functional moves, so no test behaviour changes. The existing tests should simply still compile and pass.